New NotaFiscalServico_ArquivoNFSe records carry an inclusion stamp of 3 August 2012 unless DtInc is set explicitly. The default also depends on the machine's culture being able to parse that text. A new instance should default its inclusion date to when it was created.

Right now the dtInc field starts from DateTime.Parse on the fixed text "2012-08-03 17:09:53.936536". Any record built without assigning DtInc therefore reports that 2012 moment as its inclusion time, which is plainly wrong. The summary comment also admits that DateTime.Parse uses the current culture. So whether this initializer succeeds at all depends on the culture the process runs under, and if parsing fails the type can't even be constructed.

I'll initialize the field with DateTime.Now. That gives local time, matching the text's previous unzoned meaning, and removes the culture dependency entirely. I'll update the comment to say the value is the creation time. Callers that assign DtInc are unaffected. A test should check that a freshly constructed instance has DtInc between timestamps taken just before and after construction, and that construction succeeds under a culture with a different date format.